The module-management page and several sibling pages carry redundant code. There are boolean ternaries like `x == "1" ? true : false`, and `.ToString()` is called on values that are already strings, such as `SelectedValue`. This is noise that static analysis flags. Tidy it up across these pages so the code reads cleanly, with no change to behaviour.

On this page, the add handler sets `fun.IsShow` and `fun.IsSystem` with a conditional that yields true or false from a comparison that is already a bool. The grid-row update handler calls `SelectedValue.ToString()` on `ddlIsFunction` and `ddlIsShow`, and `SelectedValue` is already a string, so the call does nothing. I assign the comparison result directly and drop the `ToString()` calls. I keep the `issystem`/`isshow` locals and their if-statements, because collapsing them further would be a larger rewrite for no gain. None of this changes semantics. `SelectedValue` on a DropDownList is a non-null string, so dropping `ToString()` adds no null-reference risk, and string `==` compares by value exactly as before.

The same cleanup applies to sibling pages. The user edit pages have `SelectedValue.ToString()` comparisons and an `IsLocked` ternary. The statistics pages call `ToString()` on string array elements. The permission pages call `ModuleNO.ToString().Equals(...)`. In `SetRolePermission`, `Convert.ToInt16(RID)` can probably become a plain assignment if `RID` already has `RoleID`'s type, and I need to confirm that first. No new test is needed. Existing add/edit flows should save the same flags.